In the options popup, the animated "saving" dots coroutine is not actually stopped when the cloud save finishes. It only ends by itself once the save flag clears. The save animation should halt when the save completes, so the status text stays settled.

When a save starts, the popup sets saveProcess to true and starts SaveCoroutine(). When the save finishes, it calls StopCoroutine(SaveCoroutine()) and then sets txt_Save to the localized "Game_Save" text. The stop call does nothing. Calling SaveCoroutine() again builds a new iterator object, and Unity only stops a coroutine by enumerator when given the exact enumerator that is running. The running loop goes on until it next sees saveProcess as false. Between the label being set and that next tick, the loop can overwrite the label with dots. The comment already admits it relies on the flag for this.

I'll keep the running enumerator in a field, saveRoutine, assign it when calling StartCoroutine, and pass that same reference to StopCoroutine. Stopping by string name would need the coroutine to be started by name too, so keeping the reference is cleaner. Some edge cases still need a look: whether the stop path can run before any save has set saveRoutine, which would mean passing null, and whether a second save could replace the field while the first is still running. saveProcess probably guards the second case. A test should check that the label reads "Game_Save" after completion and that no dots come back on later frames.